Right now, saving the printer configuration can report success even when the common settings did not save. Two cases do this: the "save signed" option is checked with an empty archive folder, or the error-folder option is on with an empty error folder. A message box appears, but SaveSettings still returns whatever the sign-settings step returned, and the caller carries on as if everything were stored. The same thing happens when the common-settings step catches an exception. Any failure in the common settings should make the whole save report failure.

SaveSettings runs SaveEmailSettings, then SaveSignSettings, then SaveCommonSettings. It returns only the result of SaveSignSettings, because SaveCommonSettings is void. Inside SaveCommonSettings, an empty `_SignedPath` while `chkSaveSigned` is checked shows "Missing Archive Folder Name" and returns early. An empty `_FailedPath` does the same with "Missing Error Folder". The catch block only shows a message. In all three cases the later fields keep their old values in config, and the caller has no way to know.

I'll change SaveCommonSettings to return bool. It returns false on each early return and in the catch, and true after the printer fields at the end. In SaveSettings, SaveCommonSettings still has to run after SaveSignSettings, because its sign-type override must win. So I'll write `ok = SaveCommonSettings() && ok;`. The call is on the left of the `&&`, so it always runs and short-circuiting can't skip it when signing already failed. Writing `ok && SaveCommonSettings()` would skip the common settings after a sign failure and drop that override. Email stays out of the result because it reports its own errors. The doc comments need updating so they say the sign and common parts decide the result.

The callers of SaveSettings probably already handle false, since the sign path can fail, but I should check that they don't close or apply anything in that case. A test should check three things. An empty archive path with save-signed checked makes SaveSettings return false. An empty error path does the same. With a sign failure and valid common settings, the common settings are still applied and the result is false.